The anatomy dialog's code is cluttered with needless ceremony. Formatting a parameter label builds a one-element object array by hand, in two near-identical branches. The scroll handler declares a temporary just to hold a scaled value before storing it. This makes simple logic hard to read. Tidy it so the intent is obvious, with exactly the same labels and stored values as before.

In the label setup, each branch of the `NativeCode.ANGLE_PARAM` test declares `formatArgs`, allocates a one-element object array, puts `param` in it and passes that to `string.Format` with "{0:0.00}°" or "{0:0.00} cm". `string.Format` already takes a single value directly, so I'll pass `param` and drop the array plumbing. The format strings and `MainWin.numberFormat` stay as they are, so the text comes out the same. In the scroll handler, the local `param` only holds `scroll.Value / 100.0` before it is written through the pointer at `anatomyParams + index * 8`. I'll write the expression straight into that slot. The division stays floating-point because of the `100.0` literal, so the inverse of the setControls scaling (1234 becomes 12.34) holds.

I'm matching the same inlining of pointless temporaries that is being done in the pulse, spectrum and wave-file code. I'm not restructuring anything further, since that would widen the risk for no gain. Nothing else needs changing. A test should check that the angle entry and a length entry produce identical label text, and that a given scroll value stores the same double as before.